Several local variables in the Case tile class carry names that say nothing about what they hold, and that makes the vertex and corner code hard to follow. In MoveVertices the interpolated radius is called "f" and the moved point is called "origPoint", although it is not the original point. ProcessCorners and ProcessEdges both use "os" for their arrays of reference positions. There is also a static dictionary, "ap", that nothing in the class appears to use. I want clear names and the dead field gone, with behaviour left exactly as it is, so the geometry code is easier to read and review.

MoveVertices lerps between verticesOriginalHeight[index] and endHeight by currentTime and stores the result in "f". It turns the local vertex into world space, normalizes it, and scales it by that value. So it keeps the direction from the origin and changes only the radius. It passes the same value to planet.MoveVertices and writes the point back into local space. The variable named "origPoint" actually holds the moved point. "f" is the interpolated radius. I want to rename them to height and movedPoint. The comment already says the code changes only the radius, so the new names will agree with it.

ProcessCorners and ProcessEdges each fill an array called "os" with reference positions. For corners these come from GetVertexPosition(i) for i from 0 to 3. For edges they come from GetVertexPosition(i + 4). Each method then compares every CaseVertex's position against the entries using Vector3 ==, which Unity treats as approximate equality. I plan to rename the two arrays to cornerPositions and edgePositions so each method says which set it is matching. I considered pulling the two methods into one shared helper, since they differ only in the index offset and in which list and table they use. I'm leaving that alone, because this pass is meant to rename things only. The equality matching stays as it is.

The static Dictionary<string, int> named ap looks unused. Before I delete it I still need to search the project for other uses. Case is a partial class, so other parts of it could touch the field, and those need checking too. If nothing refers to it, removing it changes nothing.

Other files in the project have the same kind of naming problem, so I'm fixing them alongside this one. In CreatePlanet, calculSpherePosition has "xSqr" and its siblings, which are not squares. In Planet, ChangeColor has a "vertex" array that actually holds UVs. In OptionsBehavior, a "musicOn" local is reused for the SFX setting and the RandomBG setting. None of these renames should change behaviour. A test should therefore confirm that MoveVertices gives the same vertex positions and planet updates for known inputs. It should also confirm that the corner and edge tables are filled the same way as before.